The user editor, like the plan and dealer editors, opens before its record has loaded. The fields fill in later from a worker thread, so a save can be pressed while they are still empty. The editors should open already showing their record. The photo should still load without freezing the window.

Right now processAsincronoCargaInicial is async void. It turns off CheckForIllegalCrossThreadCalls and runs CargaDatos inside Task.Run, so Load returns before the controls are filled. The controls are then written from a worker thread. After that it awaits a Task.Run that calls processCargaImagen, which itself runs DownloadImage on another worker. So the photo is also assigned off the window's thread, and the form can be saved with stale or blank fields. I'll make the initial load synchronous: CargaDatos runs on the UI thread during Load, and the global cross-thread switch goes away. The image download is the slow part, so it stays async. The Cloudinary fetch of Usuario.Img runs in Task.Run, and its result is assigned to imgFoto.Image after the await, back on the UI thread. The order still matters, because Usuario.Img is only set once CargaDatos has run.

The plan and dealer editors get the same treatment. The dealer editor also has to honour its _id argument, because right now it hardcodes 1. The old DownloadImage helper here probably has no other caller once this is done, so it needs a check. A test should open each editor, read a text field inside its own Load handler (tbxNombre for user 1), and assert the field already holds the record's value.